Several places in the spreadsheet rendering code call LINQ through static calls such as `Enumerable.Count(...)` and `Enumerable.Last(...)`, or give an explicit type argument to `ToList` that the compiler can already infer. This reads awkwardly and does not match how LINQ is written elsewhere, which makes the pivot rendering and worksheet-cursor logic harder to scan. I want these spots written in ordinary extension-method style, with no change in behaviour. Cursor positions, the primary-key check, the ordering of data-context details and stat highlighting on the last table must all work exactly as they do now.

The code in question renders pivot tables and data-context blocks into worksheets. In several places it calls LINQ operators as static methods. The row-header logic checks `Enumerable.Count(pivotStructuredDataTable.PrimaryKey) == 1` before looking up the "{{UWQN}}" row. `RefreshWorksheetCursor` calls `Enumerable.Last(ExcelDataTables)` twice in each branch to read the head or body range of the most recent table. The pivot-worksheet builder passes `Enumerable.Last(this.ExcelDataTables).Value` into `StatHighlightData`. The data-context rendering orders details by `Secondary` and then calls `ToList<DataContextDetail>()` with a redundant type argument. All of these work. They are just noisy and inconsistent with the `OrderBy(...)` extension call sitting right beside them.

The fix is purely stylistic. A static call and its extension-method form compile to the same thing: `x.Last()` binds to `Enumerable.Last(x)`, and `x.Count()` on the primary-key array binds to `Enumerable.Count(x)`. Behaviour stays the same, including what happens when `ExcelDataTables` is empty. That case still throws from `Last()` exactly as it does today, because the existing guard only checks for null. I am not changing that guard here. A tidy-up should not quietly alter failure modes.

I considered going further and swapping `PrimaryKey.Count()` for the array's `Length` property. That would be a small semantic shift in dispatch, even if the result is identical, and the goal is a mechanical readability pass. So I keep the LINQ call and only change its form. I also leave the double evaluation of `Last()` in each cursor branch as it is. Caching it in a local would be reasonable, but it widens the change beyond swapping call forms. Dropping the explicit type argument on `ToList` is safe because the source is already `IOrderedEnumerable<DataContextDetail>` and the target variable is `List<DataContextDetail>`, so inference gives the same type.

The extension syntax needs `System.Linq` in scope. It must already be imported, since `OrderBy` is called as an extension in the same file, so no using directive is needed. `ExcelDataTables` probably is a dictionary-like collection of key/value pairs, given the `.Value` access, and `Last()` on it works through `IEnumerable<KeyValuePair<...>>` just as the static call did. Nothing else in the project should need to change, though any other files that use the static style could be aligned later.

Tests only need to confirm that nothing moved. Three cases cover it. After adding a table, `RefreshWorksheetCursor` with `fromLastExcelTable: true` should give the same coordinates both horizontally and vertically. A pivot table with a single-column primary key should still pick up the row-header label. Data-context details should still come out ordered by `Secondary`. Existing coverage of the pivot worksheet path, including stat highlighting on the last table, should pass unchanged.